The map code has to show info popups for client-specific text, server-owned moves, a client that may quit, and the free edition. The popup mask offers only raw bit numbers for this, so map callers end up using magic values. They need readable names that match the bits the popups already read.

Right now GameSingleton only defines the POPUPMASK_* bits. The ones I can see are SERVEROWNER = 4, WAITTIME = 8 and NONETWORK = 16, alongside TXTID. The map side thinks in other terms: is the text per client, does the server's side own the move, can the client quit, is it the free edition. I want the map's names to be aliases, not fresh numbers. INFOPOPUPTXT_CLIENT is POPUPMASK_TXTID and INFOPOPUPTXT_DIFFERENT is POPUPMASK_SERVEROWNER, so the popups keep reading exactly the bits they already understand and the two sets can never drift apart. FreeManager.ColorInfo.Forbidden is built on SERVEROWNER in the same way.

CLIENTCANQUIT and FREEMIUM have no popup meaning, so each gets its own bit, 32 and 64, above NONETWORK. Before settling on those I still need to check that no other mask bit elsewhere already uses 32 or 64. A test should confirm the aliases equal their POPUPMASK counterparts, that all the bits are disjoint, and that a mask carrying 32 or 64 leaves popup behaviour unchanged.